The axis-zeroing helper is private to WorldTests and duplicates the loop that Host's setup already runs. Tests should reset the virtual axes through one shared routine, and drop the try/finally wrappers around held inputs, because setup now clears every axis anyway.

Today Host's setup method releases touches, then loops over "Horizontal", "Vertical", "Horizontal2" and "Vertical2", setting each to 0 before it resets acceleration and mouse and loads the scene. WorldTests has its own private ReleaseAxes that does the same thing with the names in a different order. The test bodies call it from finally blocks so a failing assertion can't leave an axis held. Because the Host setup zeroes all four axes before each scene load, that finally-based cleanup is probably redundant.

I'll move the loop into a public static Host.ReleaseAxes. Setup will call it, and WorldTests will call Host.ReleaseAxes in place of its copy. The try/finally blocks then become a plain call after the driving loop or after Hold. Anything else calling the old private helper needs a check. Tests should still show the car stops being driven once the axes are released: Config.Step stays at 1 after Hold("Vertical2").